The single-layer clamp system module field refers to its drawing types (modules, rails, fixing points, roof structures) by short names. Those names depend on whatever namespaces happen to be imported. That makes the code fragile: if another imported or enclosing namespace offers a type with the same short name, the file can fail to compile or bind to the wrong type. The same issue affects the sibling module-field classes. I want every reference in this class to clearly mean the Galnelio drawing control types. Behaviour must stay exactly the same, including rail extension, fixing-point selection and error flagging.

Right now KlemmsystemEinlagig writes List(Of PVModul), List(Of Rail), List(Of RafterPoint) and List(Of Dachkonstruktion) with no qualifier. That covers its backing fields, its properties, local variables, the private constructor, DachhakenSelecktieren and the lambda in anzahlBefestigungsmittel. Each short name resolves through the file's imports and the enclosing namespace. Yet some signatures in the same file already spell out Galnelio.Dachzeichnung.Controls.PVModul. These are the schienenVerlaengern parameter and the ICollection parameter of erzeugeZusammenGefassteModulFelder. So the file mixes two styles for what is meant to be one type.

I think the cause is ambiguity. The project also has a PVscout.Dachzeichnung namespace, which the DatenDachzeichnung parameter shows. The Renvotro field shows the same risk from the other side: it writes Dachzeichnung.Controls.Rail, and that partial path could bind under either root. If any imported namespace also defines PVModul or Rail, the short names stop resolving cleanly. I have not confirmed which namespace clashes, so that still needs a look. Either way, the fix that does not depend on import order is to name the full Galnelio.Dachzeichnung.Controls path each time.

I could instead add an import alias, or drop one conflicting import. An alias would be shorter, but it adds a second name for the type, and the file already uses the full path in its override signatures. Dropping an import may break other references that I am not touching. Full qualification matches the style already in the file and what I am doing in KlemmsystemZweilagig, KlemmenEinlagig and the Renvotro field. That keeps the module-field classes consistent with each other.

Scope and edge cases come next. Every generic argument has to change together. The Schienen and BefestigungsPunkte getters lazily create lists, and their setters take values. If the getter and setter types disagreed, the property would not compile. The neighbour lists assigned in erzeugeZusammenGefassteModulFelder (LinkeNachbarn, RechteNachbarn, ObereNachbarn, UntereNachbarn) have to match the property types declared on the control PVModul. The result of getModul has to fit the qualified local ModulDavor. The list passed to erzeugeZusammenhaengendesFeld, and the lists given to setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung, must match those methods' parameter types. The DachhakenSelecktieren call to selectiereBefestigungspunkte must still match its signature. I leave RoofElemente, ModulField and IModulFeld as they are, because nothing suggests they are ambiguous.

The logic itself does not move. The Schienen.Count guard in fehlerhafteModuleAufVerlaengernPruefen is untouched. So is the HasError reset, the lookup by ID against the field's own instances and the selected-only count. None of it gains or loses a branch, because only the spelling of the types changes. That includes the rule that the getters never return Nothing. The other module-field classes get the same treatment so that the whole project builds together.

For verification, the main check is that the solution compiles with no ambiguous-name or type-mismatch errors and that the overrides still match the base class. After that, a regression test should pin down the behaviour. Grouping a mixed set of portrait and landscape modules should give the same fields as before. Extending rails on an edge module should flag and clear HasError on the same modules. anzahlBefestigungsmittel should count only the selected RafterPoints. Reading Schienen or BefestigungsPunkte after assigning Nothing should return an empty list.